The event log's auto-refresh can end up polling twice as often. If auto-update is paused and then resumed inside one five-second wait, the old polling loop keeps going alongside the new one, so duplicate load requests go out. Resuming should always leave exactly one polling loop running.

Right now the polling loop in PmEventLog keeps running while `_AutoUpdatePaused` is false. It waits on `Task.Delay(5000)` and then, if it still isn't paused and `IsLoading` is false, runs a load through `Task.Run`. The resume path sets `_AutoUpdatePaused` to false and probably starts a fresh loop. A loop that was in the middle of its delay when the pause happened then wakes up to find the flag false again, and it carries on. The bool can't tell "still the same run" apart from "paused, then resumed", so each quick pause/resume leaves one more loop behind.

I'll add an int generation counter and bump it on every resume. Each loop captures the value when it starts and exits as soon as the counter differs, checking this both in the while condition and after the delay. I prefer this to a CancellationTokenSource because it needs no disposal and no exception handling around `Task.Delay`. A test should pause and then resume within one delay and assert that only one load fires per cycle.